When I change a lesson's weekly periods in the lesson grid under the lesson matrix, the matrix does not follow. The cell for that teacher and class keeps its old count, and so do the per-teacher and per-class sums. The screen should update at once so planners can trust the totals they see.

The notification poster passes the changed record through DataUtil.GetWrapper. It then posts the wrapper as an administration entity, and a wrapper that is not one posts nothing. DataModelEntity implements only IElement and ITTEntity, so a lesson edit probably goes through that path with no notice, and the matrix never hears of it. I could make the matrix re-read itself after edits from its own lesson grid. That would still miss lesson changes made anywhere else. The cleaner fix is to make DataModelEntity an administration IEntity as well, the way the element wrappers already are, and map Valid to the native wrapper's IsValid. That way a deleted record's wrapper counts as invalid. I also need to reword the poster's doc comment to match, and check that the matrix subscriber handles lesson wrappers.

The test selects matrix row 3, column 3, which is Bob's lesson in 1b. It sets WeeklyPeriods on row 1 of the lesson grid to 5 and finishes editing. It then checks the per-teacher sums in row 1 (8 and 5), the per-class sums in column 1 (4 and 9), and that the printed cell reads "DE (5)".